After a product is received, callers have to pass a serialization flag to PrepareProductNavObjProperties just to restore its navigation properties. They should be able to pass only the product and get it restored, so every service call that returns products is shorter and less error-prone.

Today PrepareProductNavObjProperties(product, isSerializing, ignoreItemsProperties) needs isSerializing every time. Its summary says true is for before sending, which strips the object graph of cycles and converts effects to serializable models. False is for after receiving, which restores both. The receive side is the common case: the service client restores authenticate-order products after each call, and a new GetProductAuthenticateOrders will loop over orders doing the same thing. So I am giving isSerializing a default of false. That makes the one-argument call mean "restore", and callers that serialize still pass true explicitly. ignoreItemsProperties already defaults to false, so nothing after it needs reordering.

Separately, the barcode getter casts Items.Value.First().Barcode to Barcode before reading Value. The cast looks redundant, so I am dropping it. I should confirm the property's type compiles without it. A test should round-trip a product through JSON. It should call the method with true before serializing and with the product alone after, then assert that item back-references and effect types come back intact.